The distributed load dialog fails in three ways. If any force or position box is empty or not a number, or the axis is typed into the combo box instead of picked from it, Apply throws. The loads applied earlier are already wiped by then. Selected rows also do not highlight on their own: the whole list flips colour. Selecting only some beams can clear the selection. Apply should ignore incomplete input and keep the existing loads. Each row should show its own selected or unselected colour. A partial selection should stay as the user made it.

In `ApplyButtonClicked`, `distLoads` is replaced with a new dictionary first. Then, for each selected row, eight text boxes go through `double.Parse` and `axisBox.SelectedItem.ToString()` is called. `double.Parse` throws on empty or non-numeric text. Because `axisBox` has the DropDown style, free text leaves `SelectedItem` null, so `ToString` throws. Either throw ends the handler after the old loads are gone, so a typo costs the user everything they had applied.

The values are the same for every row, so I'll read them once, before anything is touched. I'll try-parse all eight boxes and check `SelectedItem` for null at the top of the handler, and return early if any check fails. The loop then just copies the parsed locals. This also stops the same text being parsed once per row. The early return leaves `distLoads` as it was and probably leaves the dialog open, which is what I want. `TryParse` still uses the current culture, as `Parse` did, so decimal separator handling does not change. Note that an empty selection with valid input still replaces the loads with an empty set.

The draw handlers `nodalListBox_DrawItem` and `nodalListBox_DrawSubItem` set `BackColor` and `ForeColor` on the whole `nodalListBox` and then call `e.DrawBackground()` and `e.DrawText()`. The control's colours are shared state, so whichever row is drawn last decides the colour of every row. Setting control colours inside a paint handler is also a likely cause of extra repaints. The code already owner-draws, so the simplest fix is to paint each row itself. I'll fill `e.Bounds` with a blue or white brush and draw the text with `TextRenderer.DrawText` in white or black, left-aligned. `DrawItem` uses the item text and `DrawSubItem` uses the sub-item text. The list's own colours are never changed. The draw handlers keep setting `selectAll.Checked = false` for unselected rows.

That unchecking is the root of the selection problem. The select-all handler clears every row when `Checked` is false. Drawing any unselected row unchecks the box, which fires the handler and wipes a partial selection the user just built. Taking the unchecking out of the draw handlers would let select-all stay checked while rows are deselected. Instead I'll keep it and narrow the clearing branch. Unchecking clears rows only when `SelectedItems.Count` equals `Items.Count`, meaning the user really is turning off a full selection. If a draw handler unchecks the box because some row is unselected, the counts differ and nothing is cleared. The comments on the handler and in `ApplyButtonClicked` need rewording to match.

The point-load dialogs have the same owner-draw colour switching and the same `double.Parse` calls in Apply, so they get the same per-row painting and up-front parsing. One of them also throws when restoring from an empty `pointLoads` dictionary and needs a count check. Another reselects rows by matching only the X text against `Node`, which should become a match on the X, Y and Z position. I still need to look at whether that dialog's select-all handler has the same clearing problem.

A test should check that Apply with an empty or non-numeric box, or with typed axis text, leaves the previous `distLoads` unchanged. It should check that valid input produces one definition per selected row carrying the parsed values and the lower-cased axis. For select-all, it should check that a partial selection survives a redraw, and that unchecking after a full selection clears every row. The colours are easier to confirm by hand: a mix of selected and unselected rows should show blue and white side by side.